Several methods in the Brabetra.ES working-memory/pesticide code use local variable names that misstate what they hold. In GetMatchedOp, the node called disorderNode is really a disorder's Operations element. In the two methods that count and gather user choices, the loop variable called disorderNode walks Operation elements. In GetMaterials, the list called unsatisfiedConditionNodes holds Pesticide elements. This makes the code hard to read and invites mistakes when the logic is maintained. Names should reflect the XML nodes they refer to. Behaviour must stay exactly the same.

GetMatchedOp clones pestDoc and selects the Operations child of the Disorder whose Name and Class attributes match the arguments. It stores that node as disorderNode. It then filters the Operation children and removes any that end up empty. At the end it returns disorderNode.ParentNode, which is the Disorder itself. So the variable holds an Operations element, not a Disorder. The name matters most at that return: with "disorderNode.ParentNode" a reader could think the method returns the disorder's parent. I want a name that makes the return read as "the parent of the operations is the disorder".

GetNumberOfChioces and the choice-gathering method below it both loop over "Disorder/Operations/Operation" with a loop variable called disorderNode. The body checks ChildNodes.Count > 1 and reads the Title attribute, both of which belong to an Operation. In the second method, the inner loop over that node names its items pest, which fits better once the outer variable reads as operationNode. GetMaterials selects Pesticide elements with a non-empty No.App attribute and calls the list unsatisfiedConditionNodes. That is probably a leftover from similar code elsewhere, since its own loop variable is already pesticideNode.

I am keeping this to renames only. I also notice some likely oddities, but fixing them would change behaviour and belongs in separate work. In GetMatchedOp, insectNum is read from the Operations element's attribute inside a try that catches NullReferenceException. In the choice method, choiceMaterial is sized by Count+1, but i is never reset inside the loop, so i starts at 0 only because of the break. Mixing behaviour changes into a rename would make a review harder. I am also leaving the misspelled public method name GetNumberOfChioces alone, because renaming it would affect callers outside this file.

In GetMatchedOp the new name should not clash with the existing foreach variable operationNode or the operationNodes list. disorderOperations avoids both and says what it holds. In the two choice methods, operationNode is free because each foreach introduces its own scope. pesticideNodes in GetMaterials pairs cleanly with the existing pesticideNode.

For edge cases, every reference has to be renamed, or the file will not compile. In GetMatchedOp that means the null check, HasChildNodes, the ChildNodes enumeration, the insectNum attribute read inside the try, RemoveChild, and the returned ParentNode. All of these are local variables, so nothing outside the file should need to change. Any reflection or string-based lookups of these names would be unusual for locals, but a quick search will confirm it.

A test should pin down that nothing observable changes. GetMatchedOp should return the same Disorder element, with the same Operation children pruned, for a given name, class, phi and ni. It should also take the same path when no matching disorder exists. GetNumberOfChioces should give the same count. The choice method should give the same array of a title followed by pesticide names. GetMaterials should list the same names in the same order. Running the existing scenarios against a fixed pestDoc and working memory before and after the rename, and comparing the outputs, would be enough.